In the toy-toy scene, deciding whether to run the level-escape handling depends on comparing `Match2Type` against a Fairytale theme value. Level types are now classified by a level-type enum with a Default value for main levels. The escape check should use that classification. Main levels should get escape handling only from level 2 onward, and every other level type should always get it.

Right now, in the toy-toy branch, `HandleLevelEscape()` runs when the current level is above 1 and the type equals `Match2ThemeType.Fairytale`, or when the type is anything other than Fairytale. Because `&&` binds tighter than `||`, that comes to "every non-Fairytale type, and Fairytale only from level 2." The trouble is that `Match2Type` is moving to the `Match2Type` enum. The HUD pause/quit check is being moved from `Match2LevelScripts.BubbleShooter` to `Match2Type.Default` in the same way, so comparing against a theme value no longer fits.

I keep the same operator structure and only change the compared value to `Match2Type.Default`. The unparenthesised form matches the HUD code, and I rewrite the comment so it talks about main levels and other level types. Adding parentheses would be cleaner, but it would not change the result. A test should check that a Default level 1 skips escape, a Default level 2 runs it, and a non-Default level 1 runs it.